When the PDV is closed without closing the cash register, the register stays open in the database. On the next start the program does not recognize it as the current session. It should pick up the still-open session instead of opening a duplicate, so sales and the closing count land on the right register.

Right now the current session lives only in the static `_sessaoAtual` that `GetSessaoAtual` returns. It is filled when `AbrirNovoCaixa` runs, so after a restart it is null. The startup in `App.OnStartup` only opens a new register when `GetSessaoAtual()` is null. So I need a way to load the session that is still open from the `SessaoCaixa` table. That means rows with `DataFechamento IS NULL`. I take the most recent one by `Id DESC LIMIT 1`, in case more than one exists. The result goes into `_sessaoAtual` and is also returned to the caller. When no session is open, the static has to be set back to null, not left holding a stale value. That keeps `GetSessaoAtual` consistent after a close.

I select only the columns the session needs, including the two sync flags. That way a resumed session keeps its synchronization state. The test should open a register and then resume it. It should assert that the returned object is a new instance with the same Id, opening value, user and opening date, and that it is the current session. It should then close the register and confirm that resuming returns null and the current session is null too.